The partial-class pieces of TRRTCLogic and RTCLogic live in files that carry only a number (".3", ".5", ".7" and so on). The inactive blocks in this file point readers to "the copy built" by those numbers, so finding the real code for AddItems, DeleteItems, UpdateCellValue or MoveItemUp means opening numbered files one by one. The pieces should have names that say what they hold, and every pointer comment should name the right piece, so the live code for a member can be found from its name alone. Built behaviour must not change.

This file holds many blocks wrapped in `#if OTHER_VERSION`. Each block is a copy of a TRRTCLogic member, such as AddMapping, HasMismatch, UpdateCellValue, UpdateTransitionalCreditRefined, UpdateTransitionalCreditUnrefined, UpdateCalculationGroup, UpdateCalculationItem, AddItems, DeleteItems, MoveItemUp and MoveItemDown, that reads names the model does not have. Since OTHER_VERSION is not defined, none of that code is compiled. The comment on each `#if` line is the only thing that tells a reader where the compiled copy lives, and today it gives that place as TRRTCLogic.3.cs, .5.cs, .6.cs, .7.cs or .8.cs. Those numbers say nothing about what is inside, which is the whole problem.

I am giving the partial files names that describe their contents, and these comments have to follow. Going by the members each numbered file holds, the new names are: TRRTCLogic.3.cs becomes TRRTCLogic.AddItemsAndMapping.cs (AddItems and AddMapping), .5.cs becomes TRRTCLogic.GetRTCXMLAndDeleteItems.cs (GetRTCXML and DeleteItems, which the new file confirms), .6.cs becomes TRRTCLogic.MoveItemsAndUpdateGroup.cs (MoveItemUp, MoveItemDown and UpdateCalculationGroup), .7.cs becomes TRRTCLogic.CellAndRefinedCreditUpdates.cs (UpdateCellValue, UpdateCalculationItem and UpdateTransitionalCreditRefined), and .8.cs becomes TRRTCLogic.UpdateTransitionalCreditUnrefined.cs. RTCLogic gets the same treatment. Its numbered files .3, .6, .8, .9, .10 and .11 become AddItems, GetRTCXMLAndDeleteItems, MoveItemUp, UpdateCalculationGroup, CellAndRefinedCreditUpdates and UnrefinedCreditAndDetach, and its pointer comments are updated in the same pass.

I thought about deleting these dead blocks outright, because they never compile and the comments themselves say they read names that exist nowhere. That is a separate decision with its own risk: someone may still be comparing the two models. This work is about navigation, so I am keeping every block and its `#if OTHER_VERSION` guard exactly as they are and changing only the file name inside each comment. The explanation that follows the name, such as "reads DataModule/RecordLogic/Bravelin names that exist nowhere", stays word for word. The wording "the copy built" versus "the copy that fits the model" also stays, so the meaning of each note is unchanged.

The pairing has to be exact. UpdateTransitionalCreditRefined and UpdateTransitionalCreditUnrefined sit next to each other, but they now point to different files: Refined goes with the cell updates, and Unrefined has a file of its own. If I paste one replacement over both, a reader is sent to the wrong place. The same care applies to MoveItemUp and MoveItemDown. The old comments point both to .6, but RTCLogic keeps MoveItemUp in a file of its own, so I must not carry that split over to TRRTCLogic by mistake. Before writing each TRRTCLogic pointer, I will confirm which file actually declares the member.

The renamed files themselves, and the project file if it lists sources explicitly, are changing alongside this. That part still needs a look: if the project lists each .cs file, the old numbered entries must go, or the build will fail on missing files or compile a member twice. Any other comments or documents that cite the numbered names should be searched for and updated too.

Because no compiled code changes, the build output should be the same as before. What a test, or at least a check, should pin down is that every file name mentioned in an `OTHER_VERSION` comment exists in the project and actually declares the member placed under that comment. It should also confirm that no numbered TRRTCLogic or RTCLogic file is still referenced anywhere. A simple search across the solution, plus a clean build, covers both points.